When the first fragment of a restored file arrives, the recorded fragment size should be that fragment's real size on disk. Today the size is probably read after the fragment has been moved into storage, when its incoming path may no longer point at it. Later fragments must still reuse the recorded value.

In this worker, when an expected fragment arrives (chunkRecord is not null), it is handed to MoveToStorage first, and the comment calls that moving the frag to our storage queue. Only after that step does the code check whether chunkRecord.ParentFile.FragSizeBytes is 0. If it is, it calls File.GetLength on WorkItem[i], the incoming path, stores the result, and calls Update(_rdb). If MoveToStorage really relocates the file, that path probably no longer refers to the fragment by then, so the length read fails or is wrong. I still need to confirm exactly what MoveToStorage does.

My fix is to read the length into a local before the move, and only when FragSizeBytes is 0. Files that already have a size then skip the extra file access. I leave the later assignment and Update in place so the stored value is still written only once. If the move fails, the early read is simply wasted. A test should restore the first fragment of a file whose FragSizeBytes is 0 and check that the stored size equals the fragment's original length after the move. It should also check that a later fragment does not change that value.